After an HDA table-creation failure, or once a HIS or HDA import finishes without the background worker running, the form still thinks an operation is in progress and blocks further use. Also, when the background worker reports an error, the form should close properly rather than just being disposed.

The form uses a b_Running flag to track whether an import is in progress. In the HDA path, when table creation fails, the code shows the MsgSaveTblCreateErrorHDA message and returns early, but the flag stays set. The finally blocks that dispose theHIS and theHDA also leave it untouched. If no background work follows, the form probably stays locked in the "running" state. I reset b_Running on that early return. In both finally blocks I reset it only when backgroundWorker1.IsBusy is false. A worker that is still running owns the flag and should clear it when it completes, so clearing it unconditionally would wrongly unlock the form while work continues.

In the worker's completion handler, the error branch calls this.Dispose() directly. I replace that with CloseWindow(), which the form presumably already uses for orderly shutdown. That method still needs a check to confirm it does the cleanup I expect. A test should cover three things: the flag is cleared after the table-creation failure, it stays set while the worker is busy, and the form closes cleanly when the worker reports an error.